The GameModeSystem singleton accessor is misspelled as "Instnace", and the typo has spread to every caller: the mode toggle UI, the game tests, and the status helper that reports the current mode. The accessor should be spelled correctly as Instance everywhere it is declared and used, so the code reads properly and nobody copies the typo into new call sites.

GameModeSystem exposes a static property with a public getter and private setter, spelled Instnace. Init assigns it on first use, and callers read CurMode through it. In this file, Status builds its invariant-culture status string with mode={GameModeSystem.Instnace.CurMode}. ModeUI uses the property to set each toggle's starting isOn state and to write CurMode when a toggle is switched on. The tests assert on CurMode through it after clicking FriendToggle and SingleToggle. The name is simply a typo.

I am renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one singleton and keep the typo alive. Renaming means every reference has to move at once, or the build breaks. That covers the declaration and both uses inside Init, the three ModeUI sites, the three test assertions, and the Status string here. I still need to search the whole project for other occurrences, including any serialized or reflection-based lookups by name, though the property is probably only reached from code. Behavior does not change. The existing toggle tests already pin the mode switching through the renamed accessor, and the status output keeps its mode= field unchanged, so a successful compile plus the passing tests are the check.